The SDO read and write entry points, CC_CanOpenMasterSDOR and CC_CanOpenMasterSDOW, each carry their own copy of the same request-building sequence. Each one encodes the value, builds the SDO request, stamps the master flag and the device type code into the header, and sends it. The two copies differ only in the read/write direction and the service codes. Any fix to one, such as to the header offsets or the device-type check, has to be made to the other by hand, and the two are likely to drift apart. Please consolidate this so both paths share a single implementation. Their observable behaviour and results must stay exactly as they are now.

Today CC_CanOpenMasterSDOW and CC_CanOpenMasterSDOR each run the same steps. First, EncodeValue turns the DataType into a byte buffer and size. The write side passes SDOWParam.value, and the read side passes 0. If that returns data, BuildSdoRequest builds the request with node id, index, subindex, the size cast to ushort, and an isRead flag of false or true. Then the byte at RequestHeadLength + 14 is set from isMaster, and DeviceTypeCode is written as a UInt32 at RequestHeadLength + 15. Finally SendRequest is called with the station and either the CO_SO_SdoWrite/USER_CANOPEN_SDOWRITE_FILE pair or the CO_SO_SdoRead/USER_CANOPEN_SDOREAD_FILE pair. A null at any step gives a null answer, and ParseResult then turns that into a result code.

The problem is purely duplication. The header offsets and the device-type comment live in two places. The read and write paths only differ in three things: the value to encode, the isRead flag, and which service codes to send.

I'll pull the shared part into one private helper that takes the CC_SDOInfo, the value and an isRead flag, and returns the answer bytes. It returns null when the data type isn't supported. I thought about passing the two SO_Type codes in as parameters instead of a bool. But the bool already has to go to BuildSdoRequest, and letting it also pick the service pair means a caller can't mismatch the direction and the codes. Inside the helper I can use an early return for the null request instead of the chain of null checks. The behaviour stays the same: no request means no SendRequest call and a null answer.

Edge cases to keep intact: an unsupported DataType must still skip sending and yield ParseResult(null). The read path still passes 0 as the encode value, so only the size matters there. The read path keeps its existing frame parsing after ParseResult. That code doesn't move, and it still runs on the answer from the helper. SDORpara is passed by ref to the public method. The helper only reads fields from it, so passing it by value is fine for a struct or a class. ResultCode is still assigned in the caller. Nothing else in this file needs to change. The device classes elsewhere are getting a similar cleanup of their copy constructors, but that is independent.

A test should check that for both read and write, the request bytes are identical to before. That means the master flag at RequestHeadLength + 14, the DeviceTypeCode at RequestHeadLength + 15, the isRead flag, and the right service codes for each direction. It should also check that an unsupported data type produces no send and the same result code as before.